When a Label's text is truncated, the fade-out effect at the end is drawn from a cached shader that only refreshes when the foreground color changes. If the label moves, its fitted text changes, or its font or text size changes, the fade keeps using stale geometry and appears in the wrong place or over the wrong width. The fade-out, and anything else cached for rendering, should always match the label's current position, text and font. Separately, the paint used to draw the background rectangle should be disposed after use.

Right now the truncated-text path in the render method asks RenderCache for "fadeOutShader" and builds it from the foreground color, the point (xLoc, yLoc) and the measured rect of fittingText. The comment next to it says only the earlier color check invalidates that entry. So the shader is effectively frozen at the first position and text it was built with. Any layout change that moves the label, or any change in how much of the text fits, leaves it misaligned. The Typeface and TextSize setters also change measurement without touching the cache, so cached items built from old metrics survive.

For the shader I'll store the last location and fitted text in two fields. Each frame I compare them with the current SKPoint(xLoc, yLoc) and fittingText, and only call RenderCache.InvalidateItem("fadeOutShader") when either differs. Another option would be to rebuild the shader every frame, but that throws away the caching for the common static case. Another would be to bake position and text into the cache key, but that would probably leave stale entries piling up in the cache. For Typeface and TextSize a full RenderCache.Clear() in the setter is the simplest fit: both invalidate every metric-derived item. The clear runs even when the value is unchanged, which is wasteful but harmless. The initial default SKPoint and null string mean the first pass always invalidates, which is fine. While I'm in this method, the background rectangle's SKPaint is never disposed, so I'll make it a using declaration.

A test should render a truncated label, then move it or change its text, and check that the shader is rebuilt. It should also check that rendering twice with nothing changed reuses the cached instance, and that changing TextSize or Typeface empties the cache.